The "no recognised format" value of the MTG format enum is spelled `UnknownFormat`, while other enums such as `EventType` spell it `Unknown`. The format parser should report unrecognised or blank deck names under the consistent name, with the same behaviour as today.

`ParseFormat` returns `MtgFormat.UnknownFormat` in two cases. The first is a null or whitespace-only name. The second is a name whose trimmed form is not a key in `FormatNameMap`, which compares keys ignoring case. The doc comment on the map also mentions `UnknownFormat`. Once the enum member is renamed to `Unknown`, both return paths and the comment have to follow, or the code no longer builds. I am not adding a second enum name with the same value as an alias, because that would leave two spellings for one meaning. Lookup, trimming and case handling stay exactly as they are.

Other callers that compare against or return the old member probably need the same rename, and I still need to search the project for them. A test should pin the parser down. Null and blank input should give `Unknown`. A known format name with surrounding spaces or different case should still map to its format. A name with extra words around a format name should give `Unknown`.